The estimate model for the DLE (instantaneous water heater) load calculation uses property names taken from a pricing or invoicing domain. Examples are Net, Cost, Energy, Power, Subtotal, PeakDemand, DirectUnits and UnitPrice. The values they hold are kilowatt figures, simultaneity factors and counts of overloaded units. The mismatch misleads anyone reading the form, the print output or the tests, and one code comment even has to warn that UnitPrice holds power, not money. Rename the estimate and line-item members so each name states what its value is. Update every consumer to match. Displayed and printed results must not change.

In the main form's recalculation, the result labels read values off the Estimate. The installed-power label shows ergebnis.Net. The chart summary gets ergebnis.DirectUnits as the count of units needing a meter. The variant rows are filled from an array of PeakDemand, Cost, Energy, Power and Subtotal, of which only Energy and Subtotal have labels. Each variant's percentage is computed against Net, with a dash when the absolute value of Net is below 1e-09. A comment explains that the index order has to match the variant rows in ErstelleZusammenfassung. Read against the printed variant names, the array order is the practice figure, the textbook figure, the DIN value, group control (V1 · 0,75) and the EisBär controller. The "Cost" and "Subtotal" names hide that completely. The comment still names the old members, so it needs rewriting too.

The root problem is that Estimate and LineItem were probably shaped after an invoice model. My fix is a straight rename in the model to InstalledPower, OverloadedUnits, PracticePower, TextbookPower, DinPower, GroupControlPower and ControllerPower. On LineItem, UnitPrice becomes UnitPower. The per-item fields become PracticeFactor, TextbookFactor, DinFactor, the matching powers and FullLoadCount. ParseRatedPower becomes ParseRatedCurrent, because its own summary says it returns a current in amperes. I choose renaming over adding descriptive aliases or leaving explanatory comments in place. Aliases would keep two vocabularies alive, and the comment on UnitPrice shows that comments alone are not enough. The form's array order and the 0..4 loop stay exactly as they are, so row mapping and labels are unaffected.

The risky part is positional coupling. The variant arrays in the form and in the print code must map old to new names one-for-one. PeakDemand→PracticePower, Cost→TextbookPower, Energy→DinPower, Power→GroupControlPower and Subtotal→ControllerPower have to line up in both places. Otherwise a row silently shows another variant's value. The zero guard keeps its 1e-09 threshold and the same three-part sign format. The sperrUpdate lock around setting Minimum/Value stays untouched. Beyond the form, the printing code and the tests have to move to the new names. Any remaining reference to the old members will fail to compile, which helps. The line-item fields in the part of Pricing that computes factors also probably need updating, and I still need to check that.

The tests should pin down that behaviour is unchanged under the new names. The default project needs InstalledPower of 63, DinPower of 63·0,655 and ControllerPower of 21. The grouped project's InstalledPower must equal the summed appliance power. The overload case must give OverloadedUnits and ControllerCount both equal to 2. The simultaneity-factor test should read the DIN factor through its new name.